Replaying a level you have already finished counts toward nothing, even though there should be a replayed-levels achievement. Finishing a zone's last level tries to load a level past the end instead of going back to the chapter select. And after a player is caught, going to the menus still lets the pending restart reload the level.

Right now the level-complete path only records anything when the level has not been completed yet. It sets the completed flag and bumps LevelsCompleted. A replay falls through and feeds no counter. I'll add an else branch that increments LevelsReplayed and passes it to AchievementsManager.CheckForAchievement. That follows the pattern the switch code uses for SwitchesHit. The existing BatchUpdateAchievements call then posts it. NextLevel blindly calls LoadLevel(CurrentLevel + 1). I'll first check CurrentLevel / 36 against the zone's Chapters.Length and call ReturnToChapterSelect when it runs past the end. That assumes 36 levels per chapter, which the 36 implies. Putting the check in NextLevel, rather than in LoadLevel, keeps direct loads unchanged.

The restart after a failure is probably a coroutine running on Instance. LeaveLevel never cancels it, so the level can come back on top of a menu. Calling Instance.StopAllCoroutines in LeaveLevel drops it. I still need to look at whether other coroutines on Instance must survive leaving a level. Tests should pin these things down. A caught player who pauses, unpauses and reaches the finish doesn't complete the level. Once the player returns to the level select, the level doesn't start again after waiting. Completing level 216 ends on ChapterSelect. Two completions of level 80 leave LevelsReplayed at 1 and post the replay progress once.